Code in the Reptile input layer refers to Rewired's player type by its bare name, Player, relying on the Rewired using directive to resolve it. That breaks when the Reptile namespace has a Player type of its own: inside the namespace, the game's type wins the lookup, so the mapping, controller, remapping and input classes no longer compile or point at the wrong type. The goal is that every one of these references unambiguously means Rewired's player, with no change to input behaviour, so the game can keep its own Player type.

Throughout this mapping handler, the Rewired player is held and passed around as a plain Player. The cached first player, the constructor parameter, every local in the public entry points such as EnableControllerMap, GetCurrentControllerActionElementMap and the save-map loading path, the private keyboard, mouse, joystick and default lookups, and GetRewiredPlayer's return type all use the short name. That works only while the Rewired using directive is the sole way the name resolves. The behaviour itself is fine: player 0 comes from the cached reference, other ids are resolved on each call, and a null player makes each public method a no-op or return null, -1 or an empty array.

The need comes from C# name lookup. Inside namespace Reptile, a type in the enclosing namespace is found before anything imported by a using directive. If the game has, or is about to get, its own Player in Reptile, every bare Player here silently binds to that type. Calls like rewiredPlayer.controllers.maps.SetMapsEnabled then fail to compile, or worse, the code binds to a type it was never written for. The same applies to the sibling classes. The input class exposes FirstRewiredPlayer and many GetButton and GetAxis helpers. The controller handler has GetPlayerControllerHelper, whose return type is the nested Player.ControllerHelper, along with the last-active-controller delegate plumbing. The remapping conflict checks also resolve players through RewiredUtility.

I could rename the game's type, but that pushes the cost onto gameplay code, and the clash would return whenever someone picks a natural name again. I could add a using alias such as a short name for Rewired.Player in each file. That is shorter, but it adds a second name for the same type that readers must learn, and every file needs its own alias. Writing Rewired.Player in full is explicit, needs no extra declarations, and makes it obvious at each use that this is the input library's player, not the game's. It is purely a change in how the type is written, so no logic changes.

There are a few edge cases. The nested type has to become Rewired.Player.ControllerHelper, or it would resolve against the game's Player. OnLastActiveControllerChanged is registered with Rewired as a delegate, so its parameter must stay exactly Rewired's player type or registration stops compiling. Locals declared with var, such as the one in GetPlayerControllerHelper, infer from GetRewiredPlayer's return type and need nothing once that signature is qualified. The XML doc comments that say [Player] are prose and can stay as they are. ControllerMap, ActionElementMap, Controller and ControllerType do not clash, so I leave them unqualified.

Beyond the files I have open, I still need to search the rest of the project for any remaining bare Player inside namespace Reptile that means Rewired's type. Likely places are UI glyph lookups and anything that takes FirstRewiredPlayer. I also need to check for code that already means the game's own Player and must not be touched. Any public signature change, like FirstRewiredPlayer's type, is source-compatible for callers that use var, but explicit declarations elsewhere will need the same qualification.

The main check is that the project builds with the game's Player type present. After that, a light behavioural test is enough. Asking GetRewiredPlayer for id 0 should still yield the cached first player. An unresolvable id should still make EnableControllerMap a no-op and make GetAllUniqueEnabledControllerMapCategoryIDs return an empty array. The last-active-controller callback should still fire after the signature change.